Copying an airplane entity with the CLI "copy" command currently can only be checked on its failure path: it must reject a copy that would collide on tblAirplane.RegistrationSufix. There is no coverage of a successful copy that supplies a new suffix. We need confidence that such a copy builds the registration correctly and that each aggregate's hours initial state refers to an initial state of the same airplane. Otherwise a copied airplane may point at the original's state rows.

Today the test makes a copy of EntityAirplane 2 with no overrides and expects exit code 1 with "tblAirplane.RegistrationSufix" in stderr. Then it deletes airplane 2 and asserts that tblAirplane is empty. That proves the collision error and that delete works, but nothing covers a successful copy. The risky part of a copy is the remapping of child references. tblAirplaneToAggregate.HoursInitStateID points into tblAirplaneInitialState. If the copier duplicates aggregates and initial states but leaves that foreign key on the source rows, the new airplane silently refers to the old airplane's state.

I'll extend the same scenario. First I insert an initial state for airplane 1 and call Aggregates(fo) to add aggregates. Then I point every aggregate's HoursInitStateID at the newest initial state. Next I run a copy with a reg.xml override that sets RegistrationSufix to NEW on a placeholder AirplaneID of -1. The test pins down two things: the new row's Registration is "OK-NEW", and a join that requires S.AirplaneID=A.AirplaneID counts 4 rows. That count probably means two aggregates on the original plus two on the copy, but I should confirm it against what Aggregates creates. Because the copy survives the delete of airplane 2, the final tblAirplane count becomes 1 instead of 0. Show on the deleted id must still fail.